The image button and the plain button both derive straight from Button, and each carries its own copy of the same code: the name field, the stored b4p reference, the constructor that stores it, and the AddEvents and AddRunTimeEvent methods that wire up the Click handler. Any fix to event registration has to be made twice and the two can drift apart. The image button should be treated as a kind of enhanced button and share that behaviour. Runtime behaviour, including the image drawing, must stay exactly as it is.

Right now CEnhancedImageButton and CEnhancedButton each implement IEnhancedControl on their own. Both declare a public name field and a private b4p field, set b4p in the constructor, have AddEvents register "Click" against name + "_click", and have AddRunTimeEvent forward to b4p.CEnhancedObject.AddRunTimeEvent. The only real difference is the image handling in CEnhancedImageButton: imageMode, Transparent, the MyBitmap property that refreshes on set, the OnTextChanged override and the custom painting that draws the image and centred, word-wrapped text.

I am making CEnhancedImageButton inherit from CEnhancedButton. I move CEnhancedButton above it so the base class reads first, and I change its b4p field from private to protected so a subclass can reach it, even though the image button probably never touches it directly now that its constructor just chains to base(b4p). The image button drops its own name, b4p, AddEvents and AddRunTimeEvent and inherits them. IEnhancedControl then comes in through the base class, so the image button still satisfies it. I could pull the shared members into an abstract base that both derive from, but an image button really is a button with extras, so plain inheritance is the simpler model and adds no new type.

One thing I need to check is that no other code creates a control with a type test like "is CEnhancedButton" and now wrongly catches image buttons, because they will match that check. I also need to confirm that name stays a public field that callers set from outside. A test should confirm that an image button still registers its Click event under name + "_click", still counts as an IEnhancedControl, and still paints the same way.